Every method, constructor and property accessor across the project carries an attribute that forbids the JIT from inlining it. That includes trivial getters and setters, the small device helpers such as isAvailable, and the SCSI pass-through struct constructors. None of these methods needs it. The attribute adds noise to every file and stops the runtime from optimizing hot paths such as the compression loops. Please drop it wherever it serves no purpose, and leave behaviour and the public surface unchanged.

Right now every member in the device class is marked so the JIT never inlines it. That covers the SCSI_PASS_THROUGH_DIRECT and SCSI_PASS_THROUGH_DIRECT_WITH_BUFFER constructors, isAvailable, openDevice, closeDevice and sendCmd. The same marking runs through the compressors, the converters, the factories and the options form, down to one-line field accessors. Nothing in these methods depends on having its own stack frame. None of them inspects the call stack or relies on caller identity. The marking only costs a call per access, and it makes each file harder to read. The using for System.Runtime.CompilerServices exists only to support it.

I could keep the attribute on the few members that touch interop, like sendCmd or the struct constructors, just in case. But P/Invoke marshalling and the SafeFileHandle lifetime do not depend on whether the managed caller is inlined. The struct constructors compute Length from the marshalled size, and that works the same either way. A blanket, consistent removal is simpler to reason about than a selective one with no stated rule. So I'm removing every such attribute and each using directive that becomes unused. The Form2 methods use the fully qualified form, so there is no using to drop there. The other changed files and the remaining files probably follow the same pattern, and each still needs a look for leftover usings.

Behaviour should not change. A test should still pin it down. Compress_NONE.compress(UInt16[]) should write 0xF800 as 00 F8 and return a rewound stream. The factories should still resolve their type names case-insensitively. sendCmd should still refuse a handle that closeDevice has closed. After the cleanup the build should produce no unused-using warnings.